The custom add and remove accessors for the Changed and ListChanged events use a lock-free retry loop. On every attempt it reads the backing field again, even though the previous failed compare-exchange has already returned the current value. We want these four accessors to use the value that compare-exchange reports on each retry. They should follow the usual thread-safe event accessor pattern, and subscribe and unsubscribe behaviour must stay the same.

Each accessor reads the field into handler at the top of the loop body (`_changed` or `_listChanged`). It then builds newHandler with Delegate.Combine or Delegate.Remove. It loops while handler differs from what Interlocked.CompareExchange returns. When the exchange fails, that return value is the delegate another thread just stored. The loop throws it away and reads the field again, which is a wasted volatile-style read and a second chance to see a different value. The fix is to assign the CompareExchange result back to handler inside the loop condition. The comparison still uses the old snapshot on the left, because C# evaluates the left operand first. The next iteration then starts from the freshly observed delegate. I also drop the read at the top of the body.

This only works if handler is set from the field before the loop begins. I need to check that each of the four local declarations just above newHandler is an initialization such as `handler = _changed`. If any is a bare declaration, the compiler will reject use of an unassigned local, so I would add the initial read there. I am not switching to a lock, because the existing CAS approach is fine and this is the shape the compiler itself emits. A test should pin down a few cases. Adding and removing a handler should still raise or stop raising the events. Removing a handler that was never added should be a no-op. Many threads concurrently adding distinct handlers should end with all of them subscribed.